When the opposite player plays cards in the DDZ table, the voice line that announces the play, whether leading a new round or beating the current top cards, uses the wrong voice. It uses the left-seat player's gender instead of the opposite player's gender. Players therefore hear a male voice for a female player, or the reverse. The announcement should match the gender of the opposite player who actually played.

In this branch the played cards belong to the opposite seat. The code already computes isOppositeNongmin from oppositeSeatId. Even so, both TableVoiceHelper.ChuPai (used when isNewRound is true) and TableVoiceHelper.GuanPai (used when the play is compared against topcards) receive DDZGuanEggManager.Instance.leftGender. That looks like a copy-paste from the left-seat handler, and it means the voice gender follows whoever sits left. The fix is to pass oppositeGender in both calls. The manager exposes that field alongside leftGender, and the calls need nothing else changed.

I'm leaving the other arguments alone, including isfriendNongmin, which is computed from rightSeatId. Seat-relative naming makes that harder to judge, so it still needs a look, but it isn't part of this gender bug. It's also worth checking whether the other seat branches in this file pass their own seat's gender. A test should seat players of different genders at left and opposite. It should then have the opposite player lead and also beat cards, and assert that the chosen voice clip uses the opposite player's gender in both cases.